The hero picker's enemy-setup code is hard to read. A loop variable hides the component's own gameObject property. An unexplained -1 marks "no unit selected". The enemy power multiplier is held in a variable called num. There is a redundant cast, and a local is declared as a casted null. I want this code tidied so its intent is obvious to the next person who touches it, with no change at all to behaviour or to the enemy power number players see.

The setup routine destroys the old hero objects in a foreach whose variable is named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, so a reader can easily think the picker is destroying itself. I'll rename it heroObject. The reset loop writes -1 into m_SelectedUnits to mean "nothing selected". I'll use the file's named invalid-id constant instead. I still need to confirm that INVALID_ID is defined and accessible in this class and equals -1; otherwise the reset changes meaning. Further down, a local is declared as var displayCharacters = (List<Character>)null. I'll state the type directly.

The power text is the one place where care matters. The multiplier is looked up per wave count, and a missing property reading as 0 falls back to 1. That variable is named num, and I'll call it powerMultiplier. The sum rounds each character's displayPower to an int, so both the inner and outer Sum produce an int. The explicit (float) cast before multiplying by a float is therefore redundant, because C# promotes the int to float for the multiplication anyway. Mathf.RoundToInt then sees the same value. The worked example in the comment (100 + 201 = 301, times 1.1, shown as 331) must still hold.

I'm keeping this to renames and type-neutral edits rather than reworking the power calculation into helpers, because the goal is zero behavioural risk. A test should pin down three things. The enemy power string must be unchanged for a multi-wave setup with fractional powers. A missing multiplier property must still count as 1. After setup, every entry in m_SelectedUnits must hold the invalid id.